The media validation code passes the same MediaFileFormats flag set from method to method, but it carries a different name at nearly every step: sType, val, allowedFormats, parsedFileFormatViaHeaderParse. None of these says what the value is. allowedFormats actually states the opposite, because the value is the set of formats the current product does not support.

Anyone reading or changing the transcode and file-support checks can misread which formats are being accepted. The parameter should have one accurate name and matching documentation everywhere it travels. Validation behaviour must not change.

ValidateFormat receives a file name and a GlobalsMod.MediaFileFormats value named sType. It uses the file name for extension checks. It forwards the flag value unchanged as the third argument to IsFormatAllowed, for the MKV, RM, RealMedia_RMVB and RealMedia checks. Its doc comment calls the value "The Media File Format to verify", as if it described the file being tested. It does not: it is the product's flag set that IsFormatAllowed checks each candidate format against.

The confusion comes from the call chain. ValidateMediaFile takes the value as allowedFormats. It passes it to TryValidateFile, which calls it parsedFileFormatViaHeaderParse. That passes it to IsSupportedFile, where it is val and the summary only calls it "a set of MediaFileFormats flags". From there it fans out to ValidateFormat, ValidateMpegFormat, ValidateContainerFormat, ValidateWindowsMediaFormat and direct IsFormatAllowed calls. Four names for one value, and the one that sounds most specific is inverted.

I am going with a straight rename to unsupportedFormats across the whole chain, and fixing the doc comments to match. The alternative the code hints at is keeping allowedFormats and flipping the flags at the top. That would change semantics at every IsFormatAllowed call site and risk subtle regressions, while the goal here is only to make the existing meaning readable. In ValidateFormat I am also renaming sMediaFileName to filePath. That lines it up with ValidateMediaFile and ValidateMpegFormat, and drops the Hungarian prefix. I am deliberately leaving the bodies of these methods as they are, so control flow, log text and argument order stay identical.

Every signature in the chain changes: IsSupportedFile, TryValidateFile, ValidateMediaFile and ValidateMpegFormat, plus the argument names at their call sites. ValidateContainerFormat and ValidateWindowsMediaFormat receive the value too. Their own parameter names still need a look so the rename is complete rather than stopping at the call sites.

Since C# allows named arguments, any caller that passes one of these parameters by name, such as allowedFormats:, would stop compiling. I need to search for those. The methods are private or internal, so the surface is small. The XML docs on IsSupportedFile and ValidateFormat should describe the new name, so generated documentation does not lag behind.

Because this is a pure rename, the main check is that the solution builds and that existing validation tests pass unchanged. A useful pinning test calls ValidateMediaFile with a few representative flag sets and file types: a cp3-category file, a .wmv file, a Real media file, and an .idx file. It then asserts that the accept or reject result and the logged reason are the same as before. That guards against accidentally swapping an argument while touching these signatures.